Security exception lists, such as popup exceptions, blocked sites, phishing sites and certificates, lose their edits after a restart. Entries added or removed in the security settings disappear when the browser closes. Every change to these lists should persist across restarts.

Each of the four list loaders in frmSecurityCenter (loadPhishing, loadPopUp, loadBlockedSite, loadCertificates) clears its list box and refills it from the matching My.Settings collection under On Error Resume Next. The collections change in memory, but nothing writes them to disk, and the program probably ends without a final settings save. Every add or remove is then lost. The loaders probably run again after each add, remove or remove-all, so saving at the start of each loader, after the Clear and before the On Error Resume Next, covers every mutation path in one place. I prefer that to adding a save to every button handler, where one could be missed. A save error then surfaces instead of being swallowed. A comment should note why the save lives there.

The test should do several things. For each of the four tabs, add two entries and remove one. Dispose the form, reload settings, and check the stored BlockedSites. Restart with data kept and assert every list box shows only the surviving entry. Then run remove-all on blocked sites and confirm the stored list ends up empty.